A shaper cutter's status leaves out its nominal shape's errors, although every other cutter's status includes them. A shaper whose edge radius exceeds the single circle maximum therefore reports no problem. Shapers should surface their nominal shape's errors like any other cutter.

In the status-building code, after the early return on DesignParameterErrors, the nominal cutter's status (FPV.Status) is merged only when neither QNV nor KAJT is set. There is an extra `!(this is YYD)` guard that exempts shapers. The note beside it says it was held back because the rough shaper that YYD.ENV designs had a protuberance height of -13.97 m on YBD.EBJT, and the merge would have reported that on every shaping simulation. I take that underlying problem as settled, so the exemption only hides real errors. I drop the type check rather than filter particular messages. That way shapers follow the same rule as other cutters: with no tolerances and no custom blade, the nominal shape defines the real one.

The test should pin both sides. A default shaping design must still have a clean status (EHGT false), which shows the old spurious error is gone. Setting KPV to twice the nominal shape's HBJT must then produce an error mentioning "Single Circle Maximum Edge Radius".